When rain figures are drawn rotated (GradosGiroFigura), they spin around the wrong point, so they wobble or drift off their path instead of turning in place. Each drop should rotate about its own centre, in both rain directions.

SelectObjetoGral gets Y and X in swapped order, so the travel coordinate becomes the horizontal drawing position; the comment above the call says this. The last two arguments are the rotation centre, and they are still built from X plus half of PromedioFaderSizeColor_Rain and Y plus half. So the position is swapped but the pivot is not. The pivot lands mirrored across the diagonal, and the further a drop is from it, the more any non-zero GradosGiroFigura throws the figure off. The fix that fits is to build the centre in the same swapped order, Y first and then X, each offset by half the size. That way the pivot follows the drawn position. Un-swapping the position instead would change where every drop is drawn, and that swap is deliberate.

The decreasing-Y rain routine elsewhere uses the same call with xr and yr, and it has the same mismatch. It needs the same fix so both directions behave the same. When rotation is zero, the drawing should probably look unchanged. A test should check that a rotated figure drawn at known X and Y keeps its bounding-box centre at Y plus half the size and X plus half the size. It should also check a case where X and Y differ, because there a swapped pivot gives a visibly wrong result.